The test suite is still tied to job numbers from an old planning list. Class summaries say things like "Jobs 7–19", section comments start with numbers such as "7." or "18.", other comments read just "Job 20", and some test methods are named "Job1_…" or "Job47_…". That list no longer drives the work, so the numbers carry no meaning for a reader, go stale whenever the plan is reordered, and clutter test names in runner output. Strip every job number from the test comments and names and keep the plain descriptions of what each test covers.

The world test class opens with a summary saying it holds jobs 7–19. Each section comment above its tests then starts with a number, for example "7. NPCs: saveNpc, deleteNpc", "13. Spawners: …" and "19. giveChestKey, keyInventoryResult". After the number comes the real content: the area under test and the message ops it drives. That content is what a reader needs. The number only points back to an outside list the code no longer follows, and once that list moves the number becomes misleading.

The need is mechanical but has to be consistent. The same numbering shows up in several forms across the suite. The graph tests use a "Jobs 1–6 of JOBS.md" comment and method prefixes like Job1_ and Job5_. The travel tests have bare "// Job 20" comments over each fact. The costume tests have a "Jobs 45-55" header, ruled "--- Job 45 ---" separators and Job45_-style prefixes. If I clean only one file the suite stays half-numbered, so every one of these files needs the same treatment, along with the other test files that carry the pattern.

In this file I keep each section comment and cut only the leading number and its period. "7. NPCs: saveNpc, deleteNpc" becomes "NPCs: saveNpc, deleteNpc", and the dashes around it stay as they are. The summary drops its "Jobs 7–19:" prefix and keeps the list of areas. I could delete the section comments outright, as the bare "Job N" lines in the travel tests get deleted. But here the comments still tell the reader which ops a test covers, and the method names don't. In the travel file the comment held nothing except the number, so removing it loses nothing. That difference decides which form each comment takes.

There are a few edge cases. In several places two tests share one job number, such as the two Job5_ methods and the three Job47_ methods. Once the prefix is gone, every name must still be unique in its class. The remaining descriptive parts already differ, so that holds, but I'll confirm it for each class. The costume file's separator lines sit between methods, and removing them leaves a blank line in their place, which doesn't matter to the compiler. The "18." section comment also has a helper comment under it about pressing Use and replying 1. That one describes behaviour, not numbering, so it stays.

Renaming test methods changes the fully qualified names that test runners and filters use. Anything that selects tests by a Job prefix, such as a script, a CI filter or documentation, will stop matching and needs a look. This file's method names carry no prefix, so here the change is comment-only and can't affect runtime behaviour or test discovery. It also seems worth a search for any remaining mention of the job list elsewhere in the tests, so that nothing still refers to a document it no longer follows.

Nothing new needs testing, because behaviour doesn't change. What I need to confirm is that the project still compiles and the same number of facts is discovered and passes as before, just under the new names where methods were renamed. A last search of the test sources for "Job" followed by a digit, and for numbered section headers, should come back empty.